The filter form's key and focus handlers use misleading local names. A TextBox is called `boton` ("button"). The two values passed to `Lkutil.PantX` are called `numinicial` and `numfinal`, although they are a field type and a maximum length. The zone, delivery-driver and customer lookups also each create a utility object that is never used. The other forms are moving to one shared vocabulary for these handlers, and this form should match them. Tidy these handlers so they read correctly, with no change to how any box filters keys, moves focus or looks up codes.

In `Cl_KeyDown`, the sender is cast to a TextBox and held in a variable named `boton`. The switch on the box name then sets `numinicial` and `numfinal`. The date boxes get 5 and 8, the driver and customer boxes get 0 and 10, and the zone boxes get 0 and 2. Both values go straight into `PantX` together with the digit taken from the key. Reading them as a start and an end number is wrong. The first selects a kind of field, with 5 used for dates, and the second is how many characters the box may hold. `Cl_GotFocus` and the static `Mueve_Cursor` also call their TextBox `boton`, which suggests a button.

The other forms are settling on `txt` for the TextBox and `tipo` and `lgth` for the two `PantX` arguments. One of them already used `txt` and only needed `type` renamed, and the mail settings form is dropping `IgnoreValue` and `MaxValue` for the same pair. I follow that convention here instead of inventing clearer English names. When someone compares the forms side by side, the same argument should have the same name everywhere. I leave the `Control boton` in the lost-focus handler alone. That variable really is typed as a general control there, and it sits next to `txt_valor`, which already names the TextBox.

In the lost-focus handler, each of the three branches (zona, repartidor, cliente) assigns `Bus = new LnKUtil12.Util12()` and then works only through the `NSFile c`. `Bus` is probably never read anywhere in the method. I still need to check the rest of the method body to be sure, because the declaration can only go once nothing refers to it. I also want to look at whether the `Util12` constructor does anything with side effects, such as opening files or touching global state. If it does, removing it would change behaviour and I would have to keep it. If it is inert, the declaration and all three assignments go. One of the other forms drops its equivalent `NetVar` in its repartidor branch at the same time.

Everything else stays exactly as it is. The string `Name` comparisons keep working because the variable name has nothing to do with the control name. `Mueve_Cursor` returns the same values: 1 on Down at the last control, 100 on Return at the last control, 1 on Up at the first control, and 1 after End or Home move the caret. The clearing of the text when the selection is active and starts at 0 is also unchanged. That clearing works together with `SelectAll` in `Cl_GotFocus` so that the first key typed replaces the old value, and the rename must not disturb that pairing. This is a pure rename plus dead-code removal, so the compiler is the main guard. Any missed use of `boton` will fail to build.

Callers of `Mueve_Cursor` in this form use it with the same signature, and renaming a local inside a static method does not affect them. The XAML binds handlers by method name, not by variable name, so nothing in the markup needs to move. The other forms being edited alongside this one have their own `Mueve_Cursor` copies, which is duplication I am not consolidating in this pass.

For checking, behaviour should be identical before and after. In the date boxes, more than eight characters should still be refused under the date rules, and the zone boxes should still cap at two. Focusing any box should select its text, and typing should replace it. Up, Down, Return and Tab should move focus the same way and stop at the first and last controls. Leaving a zone, driver or customer box should still look up the code, and the customer code should still be reformatted by `Rellena_CodigoCliente` before the lookup.